When loading prescriptions, the line that fills the GesamtBrutto column converts the cent amount to euros. It carries an explicit cast that the target-typed conditional makes unnecessary, which clutters it. It should read cleanly while still storing DBNull.Value or the euro amount exactly as today.

Right now the GesamtBrutto cell is set through a conditional. If the reader value is DBNull.Value, the cell gets DBNull.Value. Otherwise it gets Convert.ToDecimal of the value divided by 100m. The DBNull branch is cast to object because DBNull and decimal share no common type. Under older C# rules that cast was needed for the expression to compile at all. The target of the assignment is the DataRow indexer, which is typed object. With target-typed conditional expressions, the compiler can resolve both branches to object without help, so the cast is just noise.

I drop only the cast and leave the null check, the division by 100m and the filter/Rows.Add flow untouched. The stored values and their boxed types do not change: DBNull or decimal. One caveat: this only compiles if the project's language version supports target-typed conditionals, probably C# 9 or later, so I still need to check the project settings. I am not reworking the neighbouring assignments, since they have no conditional. A test should pin down that a null GesamtBrutto yields DBNull in the row, and that a value such as 1234 yields 12.34m.